The local player model can't take part in online matches. It doesn't record which enemy the aim rests on, whether the device or the server decides deaths, or why the player died. It also has no match-readiness state that others can observe. The combat and networking code needs all of these.

Today MyPlayerModel exposes LookingAtEnemy only as a bool. The new combat code needs more than that. A single hit has to name its target, and the network handler writes a DeathReason for the local player when the server reports a death. So I'm adding LookingAtPersId, meant to be null unless LookingAtEnemy is true. I'm also adding a public DeathReason field and a CanDie flag that defaults to true. Combat managers that leave deaths to the server can switch it off.

Readiness for a match's battle gets a backing field and an IsReadyChanged event, which fires through SafeInvoke only on a real change. That mirrors the Side/SideChanged pattern on PlayerModel. IsRangedWeapon just forwards model.weapon.IsRanged.

A test should check that setting IsReady to its current value raises nothing, and that toggling it raises the event once. The DeathReason enum itself probably still needs defining in this namespace with Killer and Empty values.